Several things about weapons in play are wrong. Guns show a single number on the ammo label, and close weapons show a magazine and reserve pair, because the label and the reload controls are tied to the wrong range type. After a reload, the label also shows a magazine count for close weapons instead of their durability. Fire and reload rates stay at one fixed upgrade level however far a weapon has been upgraded. A damage buff against the zombie woman gives the wrong damage. Shooting breakable or explosive props does nothing. Players should see correct ammo, feel their upgrades and be able to hit props.

Right now the magazine and reserve label, and the reload controls, are gated on `weaponRangeType == WeaponRangeType.ShortRange`. This check appears in both enable paths of `WeaponBase`, and `UIManager.BulletLabelUpdate` makes the same test. The guns, the weapons `InputControl` fires with Shot, are the `Far` type. So the wrong class of weapon gets the "magazine / reserve" text and the reload UI. The other class gets the durability-only label. The fix is to gate on `Far` in all three places, the two in `WeaponBase` and the one in `UIManager`, so they stay consistent. A close weapon then shows durability, and `BulletLabelUpdate` prints only the first argument for it.

The reload path has a related slip. At its end it calls `BulletLabelUpdate(currentMagazineBullet, ...)` for every weapon type. For a close weapon that overwrites the durability label with a magazine count. I pass `durability` for non-Far weapons instead, so that label matches what the enable path set up. In the same method, `shotDelay` and `reloadDelay` come from `SaveLoadDataManager.WeaponStat(weaponType, 1)`, a hard-coded level. That is why upgrades never change how fast a gun fires or reloads. I look up the weapon's real `UpgradeIndex` through `GetWeaponData(weaponType)`, the same way `EquipmentManager` reads stats by `weaponData.UpgradeIndex`. I do not read a fixed index from a table.

For the ZombieWoman hit, damage is currently `bulletDamage * bufDamage`. The buff is probably an additive bonus rather than a multiplier. If so, a zero or default buff wipes the hit out entirely, and a small bonus shrinks it instead of adding to it. I change this to addition. Before settling on that, I still need to check how `BuffMamager.bufDamage` is initialised and how the other enemy branch applies it, so the two branches agree.

In the hit-tag switch, tags for breakable and explosive props currently fall through with no effect. I add `BrokenObject` and `ExplosionObject` cases that call into those components. Each case fetches the component with `GetComponent`, and I am assuming every object carrying the tag also has the matching script. That assumption needs a look in the scenes, because a missing component would throw a null reference on the first shot.

Tests should pin down the label text. A Far weapon should show "n / m" both after enabling and after a reload. A close weapon should show only its durability in both places. They should also check that a weapon upgraded past level 1 gets the rate of fire and reload time of its own level. A ZombieWoman hit with a buff should deal base damage plus the buff. Shooting a tagged breakable or explosive object should trigger its hit handler.